The config-block code in both makecode programs uses confusing names. The shared 64-byte config buffer is spelled `sixty_four_betys`. The `memcpy` helpers call their destination array `dir`, which reads like "directory". The INI-writing helpers store the result of `WritePrivateProfileString` in a `long` named `OpStation`, which says nothing about what it holds.

I'd like these names corrected and made descriptive in both programs, so the code reads plainly and the typo stops spreading. The generated output must not change: the config block, its CRC and the INI write behaviour all stay the same.

Both programs in the makecode namespace build a 64-byte configuration block in a public static array and later copy it into an image. In this file, Main fills the block by calling `memcpy` fifteen times, one word at each multiple of four from 0 to 56. It then computes `crc32cal` over the first 60 bytes and writes the CRC at offset 60. `ReadHexFile` then copies all 64 bytes into the tail of `cfg_image`. The other program does much the same: it copies the array into `cfg_block` inside a loop. Throughout, the array is called `sixty_four_betys`, which is simply a misspelling of "bytes".

The `memcpy` helper in each file takes a `byte[] dir`, a `uint src` and an offset. It writes the four bytes from `BitConverter.GetBytes(src)` into `dir` starting at that offset. "dir" is a poor name for a destination buffer, because in a tool that also deals with paths and files it suggests a directory. `dst` pairs naturally with `src`. I'll update the XML doc comments so they name the parameter the same way.

In both `IniWriteValue`-style helpers, the return value of `WritePrivateProfileString` goes into a `long OpStation` and is then compared with zero. The name tells a reader nothing. The `long` type also doesn't match what the call returns, which I expect is the Win32 BOOL. Renaming it to `result` makes the zero check read as "did the write fail". Changing it to `int` only compiles cleanly if the extern declaration returns `int`. I still need to confirm that declaration in each file before relying on it. The check itself (zero means return false) stays exactly as it is.

I'm renaming rather than adding aliases or wrapper properties. The field is public, but these are small command-line tools, and the rename is cheap to apply everywhere at once. A second name for the same buffer would just keep the typo alive. Both files declare their own `sixty_four_betys`, so both need the rename. I'll search the whole project for any remaining reference to the old spelling, for example in helper classes or commented-out code. A miss would fail the build, which is loud but worth catching before handing this over.

Nothing about the bytes should change. The offsets, the order of the fifteen words, the CRC span of 60 bytes and its position at 60, and the copy into the last 64 bytes of `cfg_image` are all left alone. The comments in Main say the block must be complete before the CRC is taken and before `ReadHexFile` runs. That ordering is preserved, because only identifiers change. The byte order still comes from `BitConverter`, so output on a little-endian machine is identical to before.

For verification, the useful check is that a build with a fixed set of INI settings and input hex files produces a byte-for-byte identical output image before and after the rename. Special attention goes to the final 64 bytes of the config section and the CRC word. A focused test on `memcpy` could pin down that a known `uint` lands at the given offset in machine order without touching neighbouring bytes. The INI helper should still return false when the underlying write reports zero.